The metric measurement readout drops leftover inches. A 30-inch distance shows as "0.61m", as if it were 24 inches. The metric value should cover the full rounded distance, whole feet plus the remaining inches, so 30 inches reads "0.76m" and designers see accurate metric lengths.

At present GetMetricMeasurementFromXYDistance rounds XYDistance to whole units and takes the whole-foot count with Math.Truncate(XYCount / 12). It then converts only MajorCount * 12 inches at 0.0254 metres per inch, so the remainder under 12 inches is never converted. That is the whole bug, and the doc comment even describes the truncation as intended behaviour. I'll compute the leftover inches as XYCount minus MajorCount * 12 and add them back before multiplying by 0.0254. Converting XYCount directly would give the same number. Keeping the feet/inches split mirrors the imperial formatting, which probably uses the same major/minor breakdown.

For edge cases, exact multiples of 12 leave a remainder of 0 and are unchanged. Under 12 inches used to give "0m" and now gives a real value. The doc comment needs rewriting to the 30 → 0.762 → "0.76m" example. A test should cover 30 inches at two decimals giving "0.76m", plus one case that is an exact multiple of 12 and one below 12.